In the device configuration tab, two things misbehave. First, «Probar lectura» for the barcode scanner never gets as far as opening the serial port. The scanner's screen has no read-timeout spinner and no suffix field, and the test handler assumes both exist. Second, the cash-drawer «Tipo de comando» selector pre-fills the opening command even while saved settings are being loaded. A custom command the user saved can then be silently replaced by a profile default. The scanner test should reach the port and report its real result, and loading should leave the stored drawer command untouched.

The serial test handler is shared by the scale and the scanner. It reads the timeout with `spnReadTimeout.EditValue is decimal td` and the terminator with `!string.IsNullOrEmpty(cParam.Text)`. It dereferences both controls unconditionally. The scanner is built without a timeout spinner and without that suffix field. So when the handler runs for the scanner, one of those references is probably null, and it throws before it ever builds the port settings or opens the port. The user never sees the intended "could not read from port" outcome. The comments already describe the fallbacks the code intends: 2000 ms for the timeout and a carriage return for the terminator. The simplest faithful fix is to treat a missing control the same as an empty one. I will use `spnReadTimeout?.EditValue` and `cParam?.Text`, so the existing defaults apply, and update the comments to say "empty or absent". I prefer this to giving the scanner dummy controls, which would put fields on its screen that it does not use.

The drawer problem is an ordering issue. The `SelectedIndexChanged` lambda on `_cmbCajonTipoComando` overwrites `txtCmd.Text` whenever the selection becomes the ESC/POS or Star profile. That is correct when the user picks a profile. It is wrong when the form sets the combo programmatically from stored configuration, because any event raised then fires the same handler and can clobber a command the user customised and saved. I want the pre-fill to honour a suppression state that the load path turns on. The test drives this through `_suppressCajonPrefill`, which still needs a check to confirm the loading code actually sets and clears it around populating the combo. I will move the handler into a small factory, `CrearPrellenadoCajon(txtCmd)`, that checks that state first and otherwise behaves as before. "Personalizado" and an empty selection still leave the text alone.

The OPOS "Probar" button's inline async lambda also becomes a named factory, `CrearPruebaOpos(codigo, nombreDef, txtOposNombre, txtOposProgId)`. This is mainly for consistency and so the wiring can be exercised the same way. It has to keep the current semantics. A blank logical name still falls back to `nombreDef`. The ProgID is still passed trimmed, possibly empty, for the test methods to interpret. The explanatory comment should probably travel into the factory.

For edge cases, if the timeout spinner exists but holds no decimal, it still falls back to 2000. A non-positive timeout is still clamped to 2000 in the `ReadTimeout` assignment. If `cParam` is absent, the terminator is `\r`, exactly as for an empty suffix. For the drawer, clearing the combo or choosing "Personalizado" must still never touch the command, whether or not suppression is active.

A test should open the configuration form, build the devices tab, and point the scanner at a port that does not exist, such as COM99. Clicking the last «Probar lectura» button should then yield exactly one warning beginning "Probar escaner: No fue posible leer del puerto COM99". That proves the handler reached the port instead of throwing. For the drawer, the test should type a custom command, turn suppression on, and select ESC/POS, then assert the command is unchanged. It should then turn suppression off, select Star, and assert the command becomes "27,7,10,10".